Account conditions in the AutoBCC add-in fail to match Exchange accounts: a rule set for an Exchange mailbox never fires, because that account's email address does not compare equal to the address stored in the condition. Exchange accounts should match their configured conditions as reliably as other account types.

The matching loop walks `conditionAccounts` and returns true only when the account number, the email address (compared case-insensitively) and the account name all agree. For Exchange accounts, `account.EMailAddress` probably holds an X.500-style legacy DN, possibly with a prefix ahead of the "/O=" part, while the stored condition probably has only the part from "/O=" onward. So the address comparison fails even though it is the same mailbox. My fix is to normalise the address before the loop. I upper-case it, and when `account.IsExchange` is set and "/O=" occurs, I keep the substring from that index.

Upper-casing lets me search for "/O=" exactly, and the later comparison still ignores case. A non-Exchange account, or an Exchange address without "/O=", keeps its full upper-cased address, so the comparison behaves as before. I do this on the account side only and not in each condition, because it runs once outside the loop. I still need to check how condition addresses are saved; they probably already hold the trimmed form. A test should show that an Exchange address with a prefix before "/O=" matches a condition holding just the "/O=…" part, and that SMTP accounts still match.